This Netsis invoice service file has some small readability issues that get in the way of review. One boolean is set with a redundant "? true : false" ternary. A DataTable that holds invoice line items has the generic name dataTable2, so its purpose isn't clear. Several fixed Turkish status messages, such as "Fatura listesi getirildi." and "Kayıt yapılamadı.", use the $ interpolation prefix even though they interpolate nothing. Please clean these up so the code reads clearly. Runtime behaviour, query results, returned JSON and message text must stay exactly the same.

The invoice list mapping sets KdvDahilMi by comparing the KDV_DAHILMI field to "E" and then runs the result through "? true : false". That comparison already gives a bool, so the ternary does nothing. Further down, for each invoice I build a SQL query against TBLSTHAR with joins such as ULKESABIT. I fill a DataTable called dataTable2 from it, and if it has rows I replace f.FaturaKalemList with the mapped FaturaKalemDTO items. The name dataTable2 says nothing about the contents, and it reads as if there were a first table it pairs with. The success and failure branches also set result.Description using $-prefixed literals that contain no braces.

None of this is a bug. It is noise that makes the method harder to read. I'll drop the ternary and assign the comparison directly. Equality of a possibly-null string against "E" still gives false for null, so nothing changes when the column is empty. I'll rename dataTable2 to kalemTablosu, meaning "line item table", to match the Turkish domain naming used elsewhere (FaturaKalemList, FaturaKalemDTO). The rename covers the declaration, the Rows.Count check and the AsEnumerable call. The comment above the check, about the array length following the actual row count instead of FATKALEM_ADEDI, still applies unchanged. Its condition (Rows.Count > 0) stays as it is, so if there are no rows the existing list is kept, exactly as now.

I considered wider refactors: parameterising the interpolated SQL, extracting the line-item mapping, or wrapping result construction in a helper. I'm leaving all of those out on purpose. The task is a cosmetic cleanup, and I want the change small and easy to verify. The SQL strings and their quote escaping stay exactly as written. The result.Data serialisation, a JSON string rather than the object, also stays as it is.

Removing $ from literals without braces gives identical strings, including the Turkish characters and the trailing ellipsis in "Güncelleme yapıldı...". No other file refers to the local variable, so nothing else needs to change. A regression check should confirm that KdvDahilMi is true only for "E" and false for "H" and for null. It should confirm that line items still replace FaturaKalemList when the query returns rows and leave it untouched when it doesn't. It should also confirm that the Description strings and the serialised Data match the current output byte for byte.